WaitActiveAsync can hang until its token is cancelled when a reader becomes active just after the method first checks the state but before it starts listening for state changes. No event arrives after that, so the wait never completes even though the reader is active. Callers such as the reader collection's WaitCardAsync stall on this. Separately, WaitCardAsync and WaitCardRemovedAsync leave their cancellation registrations attached after they finish. On a long-lived token these pile up with every call.

WaitActiveAsync probably looks at ReaderState up front and otherwise hooks ReaderStateChanged to complete its TaskCompletionSource. If the reader switches to Activate between that look and the subscription, the event has already gone by. The task then only ends through cancellation. Subscribing first and then checking again closes the gap. After adding readerStateChangedEventHandler, I read cardReader.ReaderState twice more: once to check it and once to complete the task. If TypeOfState is Activate, I detach the handler and complete the task with the second of those reads. The event and the re-check may both fire, but TrySetResult makes the double completion harmless. A test should pin down exactly this case: a proxy ICardReader that reports Deactivate on the first read of ReaderState and Activate on every later read, and never raises an event. WaitActiveAsync must then finish well before its token times out.

In WaitCardAsync and WaitCardRemovedAsync, the CancellationTokenRegistration returned by cancellationToken.Register is thrown away. The callback stays registered on the token after the await completes, and so does its closure over the reader and handler. I wrap the registration in a using block that encloses subscribing to MediaStateChanged and awaiting the task, so it is disposed whether the wait completes or is cancelled. The registration is still created before the handler is attached. The order of those two steps stays as it is now; only the disposal is new.